The splash fade-in coroutine in SplashController uses a one-letter local, `w`, for the lerp factor that ramps up over time. It reads poorly and hides its purpose. Give it a descriptive name so the easing loop is self-explanatory. Behaviour must not change.

In the splash coroutine, `w` starts at 0. Each frame, `alpha.alpha` is lerped from its current value toward 1 using `w` as the factor. Then `w` grows by `Time.deltaTime * 0.5f` and the coroutine yields until `w` reaches 1, after which alpha is set to exactly 1. Because the lerp feeds back on the current alpha while the factor grows, the fade eases in, and the comment says it takes about 2 s. The problem is only the name. `w` says nothing about being a blend weight. I'm calling it `blend` and updating the comment that mentions it, so the two agree.

This is part of a wider naming cleanup in other helpers, such as `scale` and `scrollView`, so `blend` fits that style. A pure rename leaves the arithmetic, the `< 1` loop condition and the final assignment alone. No test should see any change. At most, a check that alpha ends at 1 after the loop still holds.